Comments in the view models cite sources a reader of the code cannot follow or keep in step. These include section names quoted from CLAUDE.md, numbered references into a spec document, issue numbers such as #84 or #106, and spec-file paragraphs. The citations rot as those documents and trackers change. They also make a comment read as if it only makes sense once the other document is open. The comments should stand on their own and still explain the reasoning behind the code. No behaviour should change.

In the receive-money view model, several doc comments and inline comments lean on outside references. CanReceiveMoney's summary points at CLAUDE.md "Section Context". BeginAsync's remarks cite "Catalogue Reads Happen Once Per Sale". The submit path cites "Cashier Per Scan" and "Database Timestamps Are Set By The Service". The key legends cite "Touch-First Sales Page", and the receive label's comment cites "Ceremony Rises With Blast Radius". Each comment already states its point in its own words: read the permission once on entry, read the catalogue once per sale, no dialog before the press, the service hands back "now", "when" and "who". The parenthetical pointer adds nothing a reader can act on inside the code.

The fix is to delete the pointer and keep the explanation. I could rewrite each comment to summarise the cited section instead. But the surrounding prose already carries the reasoning, so the light edit is better. I will join or re-break lines only where removing a parenthesis leaves a sentence dangling. "Ceremony-free:" keeps its colon. "The verb of what will happen:" now leads straight into the "Receive 50.000 IQD" example. The key-legend comment keeps "the invoice's pattern", because that reference points to a real sibling in the codebase rather than to a document. I have to check that each edited sentence still parses. Stripping "(CLAUDE.md ...)" from the middle of a clause can leave a stray "—" or comma.

The same cleanup applies elsewhere. The orders dashboard view model has section-number citations such as "§7 inv.2" and "§10.2". The shell view model has "issue #152" and similar. The sales view model has "#106", "#177" and "soh_till.md §12(g)/§13". These should all go the same way, so that no one file stays half-cleaned. Any other files still carrying such citations need a search for "CLAUDE.md", "§" and "#<digits>" inside comments. I must make sure the search doesn't touch string literals or preprocessor directives.

No code changes, so there is no runtime behaviour to test. The check is that the build stays clean with no new XML doc warnings from malformed summaries or crefs. It should also confirm that every edited comment still reads as a complete sentence. A grep-based lint for "CLAUDE.md" in source comments could pin this down going forward, if the team wants one.